The native plugin wrapper in the PropertyLoader code builds its error messages in many places with a local variable that is assigned to itself right after it is declared. This produces compiler warnings about assigning a variable to itself, and it makes readers wonder whether some other assignment was intended. I want these warnings gone so the build output stays clean and real warnings stand out. Error handling must not change: the same resource strings, the same formatted messages and the same exception types must be thrown for a missing plugin file, missing functions and invalid function definitions.

Each error path in this file follows the same pattern. It declares `object errorArgs = null; errorArgs = errorArgs;`, then calls `StaticProperties.TestStandEngine.GetResourceString("PROPERTY_LOADER", ...)` with `Type.Missing` and `out errorArgs`. It formats the result with `string.Format(CultureInfo.CurrentCulture, ...)` using `mFilePath` and, except on the missing-file path, the function name, and throws. The exception is a `FileNotFoundException` when the file does not exist, a `FormatException` when a function is not found, and a `System.IO.FileFormatException` when a module's parameter signature fails the `IsValidNumericParameter` or `IsValidStringBufferParameter` checks. The pattern repeats for every exported function the wrapper validates: num-file-format, plugin information, the options functions, import and export alias, import, export, validate-import, import property items, view source and browse source.

The self-assignment does nothing at runtime. My guess is that someone added it to quiet an unused-variable warning, since `errorArgs` is never read after the call. However, assigning a variable to itself is a warning in C# on its own, so the workaround swaps one warning for another in every one of these blocks. The variable already appears as an `out` argument, so the self-assignment is not needed to make it count as referenced.

The smallest fix is to drop `errorArgs = errorArgs;` and keep `object errorArgs = null;` as the declaration. I considered a discard or an inline `out object errorArgs` declaration at the call site. Both would also drop the `= null` initializer, which the `out` call makes redundant anyway. I'm not sure which C# language version this project targets, though, and the COM interop signature may make an inline out declaration less readable here. Keeping the declaration and removing only the self-assignment is clearly correct regardless of the language version. It also leaves each block the same shape as its neighbours, so the file stays easy to scan. A shared helper for the "get resource string, format, throw" sequence would remove the duplication. That is a larger refactor than this warning cleanup calls for, and the exception types differ between call sites.

On edge cases, nothing should change. The `out` parameter always overwrites `errorArgs` before anything could observe it, so the null initializer and the removed self-assignment never affected the value passed on. The resource keys, `PLUGIN_FILE_DOES_NOT_EXIST`, `FUNCTION_NOT_FOUND_NATIVE_PLUGIN` and `INVALID_FUNC_DEF_IN_NATIVE_PLUGIN`, stay the same, and so do the format arguments and thrown types. I need to apply the edit consistently to every occurrence, including the more deeply nested blocks for import/export alias and view/browse source, so that no stray warning is left behind.

I believe no other file needs to change. It would still be worth searching the wider project for the same `x = x;` idiom, because it may have been copied elsewhere, and cleaning those up is a separate decision. Since the original intent was probably to suppress a warning, I also need to check that removing the self-assignment does not bring back an unused-variable warning under the project's analyzer settings. If it does, a targeted discard is the fallback.

For verification, the build should no longer report self-assignment warnings for this file. Behaviour tests should pin down that loading a plugin from a nonexistent path still throws `FileNotFoundException` with the path in the message. A plugin missing a required function should still throw `FormatException` naming that function and the file. A function with a mismatched parameter signature should still throw `FileFormatException` naming that function and the file.